The view model exposes the connected station's settings under the misspelled property name "AplicationSetting". Every caller has to repeat the typo, which makes the settings hard to search for and easy to mistype. It should be spelled correctly everywhere it is used, and behaviour should not change.

The view model's property AplicationSetting simply returns ModelMenuManagement.AppSetting as an IApplicationSetting. In this dialog, the open-file and save-file handlers both read ParameterFileLocation through it to seed the dialog's starting directory. I could add a correctly spelled alias next to the old name, but that leaves two names for one thing. Since the property is a plain forwarding getter, I rename it outright to ApplicationSetting and fix every caller in the same change. That covers this dialog, the dialog that reads PortName and AutoCalResultFileLocation after the first render, and the view model's own uses in CheckFileSaveFolder and the function-window selection.

The risk is a missed reference. Any C# caller still using the old name fails to compile, so the build shows what is left. XAML bindings or reflection-based lookups that use the old name as a string would fail silently, so I still need to search XAML and resources for "AplicationSetting". No test needs new behaviour pinned down. A successful build plus a check that the parameter dialogs still open at the stored location covers it.